When a single-player run ends, nothing reaches the game's analytics log. The game-over event is built from the run's start data, but nothing passes it on. A finished run should log its event name along with score, game-over reason and character chosen, so that runs can be analysed.

The main scene creates its service objects from a list of names that includes GameOverEventsBuilder. That builder probably raises Analytics_On_SinglePlayer_GameOver with a dictionary keyed by ANALYTICS_EVENT_PARAMETERS, but no service takes that event and writes it to CustomAnalytics. The start screen also never posts Amplitude_Singleplayer_Game_Start, so the builder has no character or rank data to begin with. I'll add a small MonoBehaviour that registers for the game-over event in Awake. It turns each parameter key into its custom label with ToCustomStr, adds "cat" and "act", and passes the result to CustomAnalytics.LogEventObject.

The new component only runs if it exists in the scene, so its name has to go into the service list next to GameOverEventsBuilder. The start screen must post the game-start dictionary before PlayGame is called. The test should play a run through to the game-over screen. It should then check that exactly one event with act "Analytics_On_SinglePlayer_GameOver" reaches the server, carrying the displayed score, the reason "Die" and the selected character. Registering a listener on a static event manager probably fills a collection that starts out empty. That is why the test scene now records whether each static collection is empty when it is first read, rather than when it is reset.